The building interface view can crash when the selected city has no city buff record. Opening the building panel or the durability readout for such a city throws a null reference while filling in max durability, the establishment (forward) count, and the troop capacity. Instead the panel should still open and show sensible defaults: zero for the buff-derived parts, with guard durability still counted. A missing buff entry should never stop the player from seeing a city's info.

The code fetches `cityBuff` and already guards some uses with `if (cityBuff != null)`. Other uses dereference it without a check. One is `cityBuff.centerDurability` when computing `maxDurability`, which happens in two places. Another is `cityBuff.forward` for `ui_BianzhiNumText`. For the troop capacity, the code calls `SingletonEx<DataMgr>.Singleton.getCityBuff(curCity.city.uId).troopsCount` a second time instead of using the local variable. So when the lookup returns null, probably because the city's buff hasn't been delivered or doesn't exist, each of these throws and the rest of the panel never populates.

I'll make each use null-tolerant inline and default to 0. That way `maxDurability` falls back to just `guardDurability`. The forward text shows "0", which needs `forward.ToString()` so the conditional has one string type. `maxCount` becomes 0. I'll reuse the already-fetched `cityBuff` for `troopsCount` rather than look it up again, since a second lookup is redundant and just as likely to be null. I'm not wrapping whole blocks in an early return, because the guard durability, tax counts and troop loop should still render. Defaulting keeps the rest of the display intact.

A test should open both views with a city whose buff lookup returns null. It should assert there is no exception, the durability shows cur/guardDurability, the forward text ends in 0, and the troop capacity is 0. It should also check that a city with a buff still shows unchanged values.